Under Mono, when a box in the assistant opens a modal dialog such as "Wybierz urząd...", its buttons are missing once the dialog closes. Mono disables the window during the modal dialog. The buttons should stay as they were, so the user can use them again.

OnEnabledChanged hides both buttons by setting Edit1Enable and Edit2Enable to false whenever Enabled becomes false, and re-enabling deliberately does not restore them. That is meant for a caller disabling the control itself. But Enabled is inherited: under Mono a modal dialog disables the owning window, and the change probably propagates down to this control. The buttons then get hidden and never come back. I can't simply restore them on re-enable, because callers own those flags. So I only hide them when the control is being disabled while its Parent is enabled (or it has no parent), which means the disable was its own. The assumption is that the immediate parent reflects an inherited disable, and since Parent.Enabled is false whenever any ancestor is disabled, an ancestor further up being disabled is covered as well.

A test should open PIT-37 on a shown form and find the btnPlus of box "9" in "danePodstawowe". It should click it while modal and assert the button stays visible. The existing helper needs an overload that takes the form, since the form must be shown first.